Copying an action object does not fully duplicate it. The copy loses its alarm ID and its sort key, while the action, cameras, program and hotkey settings come through. Edited or duplicated actions therefore lose their alarm link and their ordering. The copy should carry every property of the source.

The copy method builds a new instance, lcCopy, and assigns fields one at a time. It copies Action, SecondAction, UseSecondAction, StartAlarmID, EndAlarmID, PatrolID, AssignedCam, ProgramName, ProgramArgs and the HotKey settings. It never assigns AlarmID or SortKey, so the copy keeps whatever defaults the type gives them. Anything that copies an object, changes it and stores it back probably resets those two values. That would break the alarm association and the sort order.

I am keeping the explicit field-by-field style the method already uses. A memberwise clone would share reference-typed members just as these assignments already do, but I am not switching to it. I will add the two missing assignments next to their related fields. I should also check the part of the method that is not in front of me for any other property that is still skipped.

A test should set distinct AlarmID and SortKey values on a source object, copy it, and check that both values match on the copy. It can also confirm that the existing fields are still copied.